When a character wakes up with decorations saved, only one object of each kind comes back, no matter how many were recorded. The saved counts are also thrown away, so the next reload restores nothing. If a player had two trees and two UFOs, they get back one tree and one UFO, and after another reload they get none. I want every kind to come back in full, with as many objects as its count says, and I want the counts kept so later reloads restore the same set. Players lose decorations they earned, so this matters.

Right now each decoration kind in this respawn block is a while loop guarded by its static count being positive. Inside the loop it instantiates one object and then sets the count to -1. The loop therefore runs at most once, and the count is destroyed in the process. A stored 2 for Stones, meteors, trees, UFOs or any of the other kinds gives exactly one object, and afterwards the field reads -1. Any later pass through this code sees a non-positive count and spawns nothing. The comment above the loops describes this behaviour, so it reads as intended, but it is the bug.

The cause is the combination of the loop and the assignment. The assignment to -1 was probably meant to stop the while loop. It stops it after the first pass, and it also wipes out the data the loop depends on. The fix has two parts: spawn the counted number of objects, and stop modifying the count here at all.

Each kind should become a for loop from 0 up to, but not including, its count, and the assignment should go. I could instead keep the while loop and decrement the count each pass. That would spawn the right number, but it still leaves the count at zero afterwards, and keeping it is the second half of the requirement. A counter that is local to the loop leaves the static field alone. I keep the spawn positions per kind as they are. Stones, meteors and the diamond blocks still spawn at the origin. DirtIslandO spawns at RandomX with height 5, trees at height 3, flower trees at height 2, and so on, so a respawned object still matches where ddada puts a new one. The kind comment stays, but the header comment should now say that each kind respawns its full count and that the count is kept for the next reload.

On edge cases: a count of 0 spawns nothing, the same as before. A negative count left by the old code also spawns nothing, because the loop condition fails immediately. Several objects of the same kind that share the origin, or that happen to draw the same RandomX, will start out overlapping. Their own movement scripts should spread them apart, but that needs a look. Spawning several stones at once puts more pressure on the stone movement code. In stonemove, Poop is currently invoked on every Think, including rerolls and the 40 s repeat, so invokes probably pile up. BstoneMove can flip a zero StoneMove1 on a block hit. Those should be tightened so only Think reschedules Poop when the direction is non-zero, and the flip is skipped when StoneMove1 is 0.

For tests, the existing test sets every kind's count to 2, builds a Scene, and asserts a single live object per kind. It should now assert that two of each template are live and that each static count still reads 2 afterwards.

I also want a test on the stone's pending invokes after several 40 s cycles. It should check that their number stays bounded, between 1 and 3, instead of growing as time passes.